The progress dialog helper's `ShowProgressView` has a misspelled parameter, `graviatyFlag`. Any caller passing it by name has to reproduce the typo, and it reads badly in the public API. It should be spelled correctly wherever the method appears, with no change in behaviour.

Right now `ShowProgressView(string title, string message, GravityFlags graviatyFlag)` runs on the UI thread, builds `_progressDialog`, clears the dim-behind flag, sets a gray background and calls `Window.SetGravity(graviatyFlag)` before setting the title. The only problem is the name. It is a typo of "gravity", and because C# allows named arguments, the typo is part of the method's callable surface. I'm renaming it to `gravityFlag` in the signature and at the `SetGravity` call. I'm not changing its type or what it does.

The view class that forwards to `_helper.ShowProgressView` has its own overload with the same misspelled parameter, so I'll rename that one too and keep the two consistent. Any caller that uses `graviatyFlag:` as a named argument will stop compiling after the rename, so I still need to search the solution for that name. Positional callers are unaffected. There is no behaviour to test beyond a successful build. At most, a check can confirm that the gravity passed in still reaches the dialog window.